The order bill view models in the bill-management area are hard to read because of leftover naming and needless temporaries. One name is misspelled (pirnitItemCodes). Some locals are named too vaguely (all, all2). The index-column flag is called HandVisble. Several values are stored in a local only to be returned or passed once. This cleanup should make the code read clearly without changing any behaviour. The reprint warning text, the search reset to page 1, and the rendered print paths must all stay exactly as they are.

In the batch print path, the warning about earlier prints builds a list of the first two bill numbers from printList. It appends "..." when more than two were printed, then joins the list into the confirmation text. The list is called pirnitItemCodes, which is misspelled and also wrong, since it holds BillNo values rather than item codes. I'll rename it printedBillNos. The Take(2), the Count > 2 check and the message format stay as they are. In the per-item render lambda, imgPath exists only to be returned, so I'll return the First() result directly. The surrounding try/catch keeps its handling.

The search method sets pageNumber to 1 and then calls InitPage() before Search(pageNumber). I'll pass 1 directly. The order matters: InitPage must still run before the fetch, and the comment says so. A constant gives no room for an earlier page to leak in.

The same kind of tidying applies nearby. HandVisble becomes IndexVisible. Its bindings in XAML and any other readers of the property probably need updating too, and I still need to check that, because a missed string binding fails silently instead of failing the build. In the bill type/template setup, all and all2 become allTypes and allTemplates. In single-bill print, isYes is inlined into the if, and the counter i, which only ever passed 1, is replaced by the literal. To test this, I'd check that the reprint message for three printed bills still lists two numbers followed by "...", and that a new search still lands on page 1. The index column should still toggle through its binding.